When the scene builder creates an empty child under a parent, the child does not end up at its parent's origin. Effects such as the muzzle flash then sit at the wrong height relative to the weapon. The player camera also sits dead behind the character, so shots aimed at the ground should not be blocked by the player or hurt them. Both need fixing.

The helper that takes a name, a parent and an active flag creates the GameObject and assigns `transform.parent` directly. That assignment keeps the world position, so the child's local position becomes whatever offset cancels out the parent's placement rather than zero. Anything built through this path, probably including objects like the weapon root and muzzle, inherits a stray offset. I reset `localPosition` to zero right after parenting and before `SetActive`. That matches what the overload taking an explicit position already expresses, and it avoids touching every call site. A test should check that the spawned `MuzzleFlash(Clone)` shares its y position with `WeaponRoot`.

The camera is currently centred behind the player at x 0 with a pitch of 3 and no yaw. Shooting down along the view line probably passes through the player's own body. I move it to an over-the-shoulder offset of 0.7 on x and give it a slight -2 yaw so the centre of the view still points roughly forward. The concrete-hit test should aim down with the turn stick, fire once, and assert both the concrete hit and that the player's health stays at 100.